The countdown timer component in the user interface does nothing. Starting, pausing, resuming or stopping it has no effect. Advancing it never changes the time left or the displayed text. The setting for stopping at zero is silently ignored. Because of this, the MOBA champion-selection screen cannot show how long players have left to pick, and nothing fires when time runs out.

The timer should count down while running and raise its per-second and completion notifications. It should halt at zero when asked to. It should also be able to count down to a given end time taken from the room's selection window.

Right now almost every member of the timer is an empty body. Advance ignores dt. UpdateNeedsAdvance never sets NeedsAdvance, so the component probably never gets advanced at all. StartTimer, StopTimer, PauseTimer and ResumeTimer do nothing. The setter for the stop-at-zero property discards its value, so _stopsAtZero keeps its default. Although the fields _isPaused, UsableTime, SecondsElapsedCallback, TimerComplete and OnFinishCallback exist, nothing wires them together. The champion-selection work now needs a real countdown. The room VO gains StartDateTime and EndDateTime, and the menu will need to feed the end time into a timer.

I'll make _isPaused start as true so a freshly built timer stays idle until StartTimer or ResumeTimer runs. UpdateNeedsAdvance can simply set NeedsAdvance to true and let Advance return early while paused. That is simpler than toggling NeedsAdvance on every state change. When running, Advance subtracts dt.TotalSeconds from UsableTime. It fires SecondsElapsedCallback when the floor of the time changes, which keeps the per-second callback tied to whole-second boundaries and not to every frame. When UsableTime reaches zero or below and _stopsAtZero is set, it clamps to 0, pauses, refreshes the text, and fires both TimerComplete and OnFinishCallback. Without stop-at-zero it keeps going negative. StopTimer pauses and zeroes the time.

For the menu I'll add an EndDate property. Setting it computes the seconds left from DateTime.UtcNow and starts the timer, so the caller's date must be in UTC. A past date yields a negative start, which then completes on the first advance if stop-at-zero is set. StartDate and HasPriority are plain properties for the screen to use. Tests should check that a new timer does not tick, that pause and resume work, that the per-second callback fires once per advance that crosses a boundary even across large dt values, and that completion fires exactly once and clamps at zero.